For westbound legs, the lowest flight-rule altitude calculation gives back the raw minimum altitude, not an altitude that meets the flight rules. Eastbound legs are handled correctly. Westbound legs should also get a proper flight-rule altitude so planned altitudes are valid in both directions.

Right now `GetLowestFRAltitudeFt(minAltFt, wp, out isNE)` returns `minAltFt` unchanged whenever `DetermineIfWaypointIsNE` returns false. The comment says this branch never runs, but that is wrong. The helper's return value is the same as `isNE`, and its early exits return true. So the only case that returns false is a real non-NE (westbound) leg, and every such leg skips the four-argument overload that does the flight-rule rounding. This is the bug.

I only need the helper for its out values, `isApproach` and `isNE`. I'll call it, ignore its result, and always forward to the overload. I'll also rewrite the comment so it explains why the result is unused. I could change what the helper returns instead, but other callers may depend on it, and that needs a look first, so I'm leaving it alone. The early-exit cases already returned true, so they behave the same as before. A test should check that a westbound waypoint now gets the overload's result, not the raw `minAltFt`, and that eastbound results do not change.